On the outline view, dropping dragged RFP elements anywhere in the element list only adds references. There is no way to turn dropped elements into new headings, and a drop in an empty part of the list either adds references or does nothing. Dropping onto a heading should still add references to that heading. Dropping elsewhere in the list should create headings from the dragged elements, so users can build the outline by dragging.

Right now the constructor hooks `lbElements.Drop` to `itemsctrlReferences_Drop`, the same handler the item group boxes use. A drop anywhere therefore takes the reference path. When the original source has no parent `ListBoxItem`, that path adds nothing. The list box's `DragOver` is also off: it checks for `List<RfpElement>`, while the drop handler looks for `List<RfpElementViewModel>`. The drag probably carries the view-model list, so the copy effect likely never shows over the list itself. I'll make `DragOver` test for `List<RfpElementViewModel>` as well.

I'd rather give the list box its own `lbElements_Drop` that creates headings than grow the shared handler with a branch on whether a `ListBoxItem` was hit. That keeps the two meanings separate. The group-box handler already sets `e.Handled = true`, so a drop on a heading is stopped before it bubbles to the list box. That matters more now, because a bubbled drop would also create headings rather than just repeat the reference add. I'll update that comment to match. The new handler should ignore events already handled and data of other types. Tests should pin down three things: a drop on a heading adds references only, a drop on empty list space creates headings, and dragging over the list gives Copy.